After a career or gym fight, the win board shows a total where the leftover-life share is scaled by 250. The saved points scale it by 500, so the shown total doesn't match what the player earned. The win board should show the same total that gets saved, as it already does for scene 1.

Right now WinBoard reads PlayerPrefs "LastScene". Only for 1 does it add the life fraction (life / StartLife) times 500 to TotalPointsF. Every other value gets 250. LoadLevel sets LastScene to 10 before it loads a career or gym fight, so those fights fall into the 250 branch. Meanwhile the saved total probably uses the 500 scale, which is where the 750 saved PlayerPoints in the mode test comes from. The displayed total then comes out lower than the stored one. The simplest fix is to make scene 10 take the same branch as scene 1, and to note in the comment that 10 is the career marker.

I'm keeping LoadLevel's job of marking LastScene = 10 and having it delegate the loading itself to LoadMenuScene. The test-side wiring also has to pick up inherited public fields. The career test should run the board's count-up long enough to settle and then check that TotalPointsText reads "750", matching the saved PlayerPoints. It should also check that no exceptions were logged along the way.